The referring-vet form breaks in several places. Picking a practice can throw, or skip copying the practice's details onto the vet, and the state list is not filled from it. Opening the "add practice" popup and closing the referring-vet popup throw. Typing in the country or state boxes and releasing a key replaces the chosen value with the search text, so the selection is lost. The form should let users pick a practice, country and state, and open and close the popups, without errors or lost selections. Escape should still clear the box.

I am working through the practice selection handler first. It calls Guid.Parse directly on the dynamic ReferringVetPracticeId of rcbPractice.SelectedItem, both in the guard and when copying the id onto the vet entity. If that property holds a Guid rather than a string, the runtime binder finds no Guid.Parse overload for it and throws. If the selection has just been cleared, SelectedItem is null and the member access fails. I add a null check on SelectedItem to the guard. I also pass the value through Convert.ToString on an object before parsing, so the code works whether the id arrives as a string or as a Guid. Casting straight to string would only cover the string case.

Next, the state lists are built with stateId.ReferringVetsPracticesState.Cast<dynamic>(), and the same pattern is used for PatientPatientStates under rcCountry and rcbPopupCountry. Extension methods are not resolved on dynamic receivers, so these calls fail at runtime with a binder error. I will cast each collection to IEnumerable and call Enumerable.Cast<dynamic> as a plain static method. That keeps the copy into a list of dynamic items, which the existing comment says is what lets the state box bind to any element type. I need the non-generic System.Collections namespace in scope, so I should confirm that using is present.

In the same handler, the country lookup runs under rcCountry.Items != null. That check is effectively always true, so the lookup runs even for a practice recorded with a free-text country. The comment notes that when nothing matches, FirstOrDefault returns the default value. I will gate the lookup on the practice's OtherCountryName being empty instead, so the shared-list search only runs for practices that actually use a listed country. The branch that handles the other-country case probably follows the if block, and I still need to check that it still fills in what it should.

The popup-opening code casts this.DataContext to GenericViewModel<ReferringVetPracticeModel>. Everywhere else in the view except CloseReferringVetPopupEvent the DataContext is GenericViewModel<VetModel>, and the next lines read it that way, so this cast throws. The code already has practiceeModel, which is probably the practice view model behind the popup. The name is odd, but I need to confirm it is initialised before this point. I will write the new practice entity, its default country id and the typed practice name through it. CloseReferringVetPopupEvent has the same kind of mistake: it casts to GenericViewModel<PatientModel> to set SplitScreenName, and it should use VetModel.

The key-up handlers for country and state end by assigning rc.SelectedValue the saved search text. SelectedValue is probably an id, so a string of search text matches nothing and the selection is wiped. I will capture rc.SelectedValue when the handler starts and write that value back at the end. In the Escape branch I will set the captured value to null so the box is cleared, as before. The saved search text in AddClinicForPromotionStatic.CountrySearchText and AddReferringVetStatic.StateSearchText is still stored exactly as now.

For testing, I want to pin down the following. Selecting a practice whose id is a Guid, and one whose id is a string, both copy the phone, email, id and name and fill the state box. A practice with OtherCountryName set skips the country lookup. Clearing the practice selection does not throw. Opening the add-practice popup seeds the practice name and country without an exception, and closing the referring-vet popup sets SplitScreenName to "P". Typing in the country or state box keeps the selected value after the key comes up, and Escape leaves it null.